The shared test setup does not load the hybrid and planning plugins. Tests that exercise the planning analysis engine or the Prohver/PHAVer engine on probabilistic timed automata fail because those components never get registered. The suite needs to load them so these engines can be tested.

Right now the test setup initializes the configuration with "PelrifenTests" and then loads a fixed list of plugin assemblies through Components.Instance.LoadPlugin: Automaton, Exploration, Language, Xsadf, ModelChecking and Simulation. Anything that lives in another assembly stays unregistered. The new tests reference PlanningComponents.PlanningAnalysisEngine and also look up PhaverComponents.PhaverAnalysisEngine with Components.GetRequired. Those components probably live in Pelrifen.Planning.dll and Pelrifen.Hybrid.dll, so that lookup would fail unless those assemblies are loaded.

The simplest fix is to append "Pelrifen.Hybrid.dll" and "Pelrifen.Planning.dll" to the existing array. That keeps loading in one place behind the `initialized` guard, and I avoid a separate, per-test loading path. Loading happens once, so the ordering of the two new entries probably does not matter, but that still needs a look. The test project also needs references to both assemblies so the DLLs end up next to the tests. The new tests should confirm that both engines resolve and produce results.